The core now runs fights on the floors: units sent from the camps go to a floor, trade blows with the monster there, and a won fight leaves a reward box. The game screen shows none of this. Sent units never appear, no attacks play, a beaten monster stays on screen, and no box shows up to tap. The screen should follow the core's fights as they happen. Sent units should appear on their floor, each blow should animate between the two fighters, a won floor should cheer and then clear, and the reward box should appear.

Today the game's Update calls Tick on a timer and saves on another timer. The floor refresh asks the core for the floor's values and creates the monster when piFloor[2] is set and no monster is on that floor yet. That is the only combat-related thing the screen reads. Nothing consumes the unit, blow or monster-death information the core's battle rounds now produce, and nothing looks at whether the floor holds a reward. So the fights happen only in the data.

The core reports battle activity as queued events read through ANativePlugIn.GetValue, each call returning 1 while something is pending. I'll drain three of them: eUNIT_CREATED, eUNIT_AI and eUNIT_MONSTER_DIE. I'll drain them from Update on every frame, not inside Tick. Tick only runs every eTICK_TIME, and blows would then arrive in bursts and lag behind the core's rounds. Draining in a while loop each frame also means a backlog, such as all the units re-created when a save loads, is emptied at once instead of one item per frame.

Blows name their units by the core's ids, so I need a map from id to the scene object. I'll keep a dictionary of ACharBase keyed by id, filled from the creation events. The packed floor value gives the ruins and floor through GetRuinsNum and GetFloorNum, and the four extra ints go to CreateUnit. I pass the last one as a bool when it equals 1. That is probably the flag the core sets when it re-creates a saved unit, but I'll confirm that against CreateUnit. Monsters aren't created through that queue. The core refers to a monster by the negated packed floor, so the lookup turns a negative id into ACharManager.instance.GetMonster on that floor.

There are edge cases on the blow side. Either unit can be missing: never created here, already deleted with its floor, or a monster already gone. In that case I skip the blow rather than throw. The dictionary can also still hold a destroyed Unity object, and the lookup's null comparison uses Unity's overloaded check, so a destroyed unit counts as missing. For a valid pair, VAttack plays the skill the core chose, and UpdateAI pushes the state and the target's HP from the event so the displayed HP follows the core's numbers.

When the core reports a monster's fight is over with a win, I play the victory sound, wait three seconds so the cheering shows, then call DeleteUnits for that floor. Otherwise I pop the battle alarm for that floor. Showing the box belongs in the floor refresh: when piFloor[4] is nonzero, the floor creates its item box. That runs on every refresh, so CreateItemBox still needs a look to make sure it doesn't stack a second box. The other code also has to change. The core needs the battle round, the unit list with save and load, and the events. The UI needs a path for buying a hero's item with cash.

The test should train two units in camp 1, summon a monster on floor 2, and check that the monster alarm reads 1. Then it opens the floor and clicks the camp three times: only two units go and the camp's trained count drops to 0. It runs frames in step with the wall clock until the monster's current HP falls below its max, which proves blows land. It then waits for the monster to disappear and checks that the monster alarm returns to 0. Finally it finds the item box on the floor, taps it, and checks that the box is gone, the floor alarm is cleared, and the inventory grew by exactly one item.